ReportScore in the Game Center manager copies the int score into a long temporary before passing it to Social.ReportScore, and it wraps its log expression in an extra pair of parentheses. This is noise, and it should be tidied without changing what gets reported or logged.

Right now ReportScore copies scr into tmpscore, and the comment says this is because Social.ReportScore takes a long. C# already widens an int to a long implicitly, so passing scr straight in gives the same call and the same value. The temporary and its comment only add a step to read. The Debug.Log call also wraps the conditional in a second, unneeded pair of parentheses, and I'll drop those. The leaderboard id, the callback, the comment explaining it, and both message strings stay as they are.

I'm making this kind of cleanup alongside a similar one in Slot's GetRandomSlotNum, which returns Random.Range directly instead of going through a local. No edge cases come up, because the widening cannot lose data. A test only needs to confirm that the reported value and leaderboard id are unchanged and that both success and failure still log the same text.